In the reports form, the loop that builds each "EXECUTE dbo.<function>(...)" string is hard to follow. Its loop variables are named obj and objfuncion, and its position counter is named sw. None of these names says what it holds. Anyone reading or changing this code has to work out from context which item is the function, which is the parameter, and what the counter tracks. The names should say what they mean, and the nearby comments should agree with them. The strings the form produces for each function must stay exactly the same.

The code walks every function returned by _consultaFacade.ListarFuncionesReportesBD(). For each one it starts _variableDto.Funcion with "EXECUTE dbo." and appends the function name. It recovers that name with Substring(12) to ask ListarParametrosFuncionesReporteBD for the function's parameters, once to count them and once to iterate them. Inside the inner loop it copies the parameter name and type into the DTO. When the type is exactly "date" it wraps the name in single quotes. It adds "(" before the first parameter and probably "," before the others. When the counter equals contadorparametros - 1 it closes with ")". The counter is sw, and the comments already explain it as the zero-based index of the current parameter.

Nothing is functionally broken. The problem is readability. obj is the function record, objfuncion is a parameter record even though its name suggests a function, and sw sounds like a boolean switch when it is really an index. I want the outer variable to read as the function, the inner one as the parameter, and the counter as the parameter index. Then a check like "index == 0" or "index == count - 1" explains itself.

I am keeping this to a rename on purpose. The code invites bigger cleanups: calling the parameter query once instead of twice, building the list with string.Join, or dropping the manual counter in favour of LINQ (there is even a ReSharper suppression for ForeachCanBePartlyConvertedToQuery). Each of those risks changing the exact string output or the number of database calls, and that needs its own review. A rename lets me check the result purely by reading it. One wrinkle: the outer record's property is also called Funcion, so the new code reads funcion.Funcion. That is slightly repetitive but still clearer than obj.Funcion.

The edge cases must stay exactly as they are. If a function has no parameters, the inner loop never runs, so neither "(" nor ")" is added. The check after the loop then sees no closing parenthesis and appends "()". If a function has a single parameter, index 0 is both the first and the last position, so it gets "(" and ")" in the same pass. Only the literal type "date" gets quotes. I change none of these conditions, only the identifiers in them.

Besides the identifiers, the comments that mention obj.Funcion and sw by name need to follow the rename, or they will point at variables that no longer exist. I leave the Spanish trailing comment on the counter declaration as it is. I still need to confirm that no other local named funcion or parametro is already in scope in this method. The compiler would reject a clash, but I would rather catch it before building. Since these are locals, nothing outside the method can depend on them.

To pin down the unchanged behavior, a check should compare the strings produced for a few representative functions against the current output. The example in the comment, fnX with @a as date and @b as int, must still become "EXECUTE dbo.fnX('@a',@b)". A one-parameter function and a no-parameter function ending in "()" are worth covering too, along with a non-date parameter that stays unquoted.